The ramp code that builds the sloped collider over ladder treads and decides when the player ignores it is hard to read because its local variable names describe the wrong things. The variable called "half" holds a full width. The one called "normal" actually runs up the slope, while the surface normal is called "axis". The collision flag is called "above" even though a sideways test sets it too. This has already made the comments contradict the code. The names should say what each value is, and the collider's pose, size and ignore behaviour must stay exactly as they are.

Right now the ramp builder works out the widest tread by taking the maximum of tread.Half times two. That is a full width, but it goes into a variable named half. The value is clamped between 0.8 and Width, halved into halfTread, and then overwritten with Width to serve as the box's x size. The comment beside it already talks about widths, so only the name is wrong. The direction vectors are worse. The one named normal is (forward + up·slope), which the comment itself says runs up the ramp and becomes the length axis. The one named axis is (up − forward·slope), the real surface normal, and it is used to drop the box by 0.04 and as the up argument to LookRotation. Anyone reading "center − axis·0.04" or "LookRotation(normal, axis)" has to translate every time.

I'm going to fix this purely by renaming: half becomes width, normal becomes upSlope, and axis becomes normal. I'll also update the comment so it names the vectors correctly. I'm not adding constants or restructuring the math, because nothing about the behaviour is wrong. A rename keeps the risk close to zero. The one real hazard is the LookRotation call. Its forward argument must stay the up-slope vector and its up argument the surface normal. If I swap the names inconsistently, the box would end up lying on its side. So I'll rename in one step: the declaration, the position offset, the rotation, and the BoxCollider size. The size must still be (Width, Thickness, length). Reusing width for Width after the clamp is deliberate and stays.

In the per-tick collision loop, the flag named above starts true when Dot(delta, own.up) is below −0.15. It is then forced true when the player is more than HalfTread + 0.15 to the side of the tread centre, and passed straight into Physics.IgnoreCollision. The sideways condition has nothing to do with being above, so the honest name is ignore. The call still sets the flag every tick in both directions, so leaving either zone restores collision. That stays untouched, and so does the "signed, so deep underneath still ignores" note.

I'm not changing the 0.8 clamp, the 0.15 margins, the 0.04 offset or the halfTread derivation. The companion foot and hip code has a similar readability problem: named constants like BehindLimit and RampProbe are borrowed for unrelated thresholds and smooth times, and a sole height is called tread. Those are being made literal or renamed alongside this, so the names across both files line up with what the values mean.

A test should pin down that nothing observable moves. For a fixed set of treads and a known slope, it should check that the ramp's world position, rotation and BoxCollider size come out identical to their current values. In particular, transform.forward should point up the slope and transform.up along the surface normal. For the ignore logic, it should cover a player well below the ramp, a player beyond HalfTread + 0.15 sideways, and a player inside both bounds. Only the last case should keep collision enabled, and moving back inside should re-enable it on the next tick.